Deleting an item from the items list grid removes the wrong record whenever the grid is sorted, filtered or grouped, because the visible row does not line up with the underlying table row. Deleting should always remove exactly the row the user has focused.

Right now the delete handler takes itemsListGrid's focused view as a GridView and its DataSource as a DataTable, then calls table.Rows[view.FocusedRowHandle].Delete(). A row handle is the grid's view-side position, not an index into the DataTable. Without sorting or filtering the two happen to match, but once the user sorts a column or applies a filter, the handle points at a different table row and the wrong record gets deleted. The fix is to map the handle to the source index with view.GetDataSourceRowIndex before indexing table.Rows. I'd rather do that than rework the handler around DeleteRow on the view or the bound DataRowView, because the rest of the method, the MakeDirty call and the catch block can stay exactly as they are.

Edge cases: a negative handle, which is a group row or no focus, still probably yields an invalid index, and the existing catch swallows the exception without marking the form dirty. The comment should describe the mapping. A test should sort the grid descending, focus a row and check that the matching DataRow is the one marked Deleted.